Cloning a rebar data object drops its RebarLevel. As a result, comparing the copy with the original through SameModel can fail unless someone sets the level again by hand. Clones should carry the level over so that a copy matches its source.

Right now the Clone override builds a new object and copies Dia, Name, EHookDir, EHooklength, EpOutLength and the other hook and length fields, but it never assigns RebarLevel. The doc comment even says so and warns that SameModel can then fail on the copy. That means every caller that clones and compares has to patch the level back in. Any caller that forgets ends up with a copy that differs from its source for no real reason. The fix is to copy RebarLevel in the object initializer next to the other properties and rewrite the comment to say the clone now matches the original under SameModel.

I prefer this to making SameModel ignore the level, because the level is probably meaningful when comparing two real, independent rebars. I should still check whether any caller depends on the clone having a default level, or resets it later. If RebarLevel is a reference type, this is a shallow copy and needs a look. A test should clone an object with a non-default RebarLevel and assert that SameModel returns true and that the levels are equal.